In the email pages, the helper that renders an attachment link stores the file's CSS class in a local named strCss3. The name says nothing about what it holds and is easy to confuse with the strCss wrapper class next to it. Please give it a name that says it is the file-type class. The same helper appears in more than one email page, so rename it everywhere, with no change in output.

The method takes an attachmentId, checks that it parses as a long, and reads the file name and size from a DataSet. It then calls sCm.getViewItemText(fileName, 1) and keeps the result in strCss3. That value becomes the HTML-encoded class of the anchor. The outer span uses strCss, which arrives from outside. With strCss3 sitting beside strCss, a reader could take it for a third wrapper style. It is really the class tied to the attachment's file type, so I'll call it strFileCss. No suffixed name fits here, because only one file-derived class exists.

This is a rename and nothing else. The declaration, the assignment inside the row check and the use in the returned markup all change together. The empty default stays, the encoding stays, and so does the download URL with mo=2. Another email page carries the same copied method, and I'll rename it there too so the two copies don't drift apart. I should check that nothing else in these classes still refers to strCss3. A test only needs to confirm that the rendered markup for a known attachment, and for a missing one, is the same as before.